Clicking a row's Zoom button in the economic joist panel is supposed to show and select just that row's joist in the model. Nothing currently pins that behaviour down, so a regression in what ends up selected could go unnoticed. I want it covered.

The Zoom button in control_EconomicJoist passes the row's joist to ZoomToElements on AppMain.Settings. The intended contract is that the call replaces the current selection with the given elements rather than adding to it. Nothing in this test class exercises that path yet; the existing tests cover type assignment and checkbox state on vm.Joists. I'm not changing ZoomToElements itself. I'm adding a test that asserts what the button relies on.

I'll build a small model with TestModels.Start(Model, 100, 103), which probably starts with an existing selection. I'll call ZoomToElements with a list holding only element 101. Then I'll assert that UiDoc.Selection.GetElementIds() yields exactly 101. The exact equality check matters: it fails if earlier selections leak through or if extra elements get selected. Camera or view changes are outside this test. I'll put a summary comment on it that ties the test back to the row button.